The party-game objectives other than drinks cannot be finished today. Cleaning up mess in every room never marks the task complete. The snack objective has no place in the Dining Room to put the snacks out, so it cannot be done at all. Both should complete the task when their count is reached. Placed snacks should count only once, even if the player walks back onto the spot holding snacks. Cleaned rooms should stay clean when revisited. Tests should cover the item pickup, mess and snack flows.

Right now Item handles a picked-up "Mess" by calling IncrementComplete and recording the room through AddRoomsSpawned, so that room's mess is not spawned again. It never compares GetObjectivesComplete to GetObjectiveCount, so the counter can reach its target without the task being marked done. I'll add that same comparison after the increment and call SetTaskComplete(true) when the target is met. That is the smallest fix, and it keeps the room-recording logic as it is.

Snacks are missing a destination. I'll add a SnackSpot behaviour whose trigger checks that the player holds "Snack" and that snacks are not already placed. When both hold, it sets the placed flag, increments the count, applies the same completion check, and clears the holding to "N/A". The once-only guard probably lives on ObjectiveManager (GetSnacksPlaced and SetSnacksPlaced) rather than on the spot. The spot is rebuilt whenever the Dining Room scene loads, so a field on it would reset. Scenes builds each room, so I'll create the spot there only when the room is "Dining Room". The ObjectiveManager accessors need checking or adding.

The tests should pin down several things. The Kitchen shows "Deliver drinks (0/3)" with a Drink image, and walking onto it removes the image and sets the holding to "Drink". For mess, cleaning Kitchen reads 1/3, the Kitchen has no mess after a round trip through the Foyer, the task is not complete after two rooms, and the Bathroom makes it 3/3 and complete. For snacks, placing them reads "Put out snacks (1/1)", completes the task and empties the hands. Forcing the holding back to "Snack" and stepping on the spot again must leave the completed count at 1.